Card UI images never fall back to the card's color texture. The material manifest check always aborts the fallback path, even for cards that ship a manifest. This leaves those cards without a graphic. The fallback should load whenever the card has a manifest, and be skipped only when it does not.

Right now the loader builds an AssetRequest for the "MaterialManifest" asset in the card's lower-cased bundle, but it never hands that request to AssetBundleManager. It then checks the request's error field. Because the request was never sent, error can only hold its initial value, and the existing comment says as much. The check compares error to ErrorCodes.None and breaks when they match, so it probably aborts every time. The texture request after it is then never reached. The condition means nothing without a real load.

I'll yield on AssetBundleManager.instance.LoadAssetFromAssetBundleAsync with the manifest request so error reflects an actual lookup. I'll also invert the test so the coroutine stops only when the load fails, meaning the card has no manifest, and goes on to the color texture otherwise. I'll update both comments to match. A test should cover two cases. A bundle that contains MaterialManifest should reach the texture load. A bundle without it should stop early and leave the image alone.